The piece-building helpers for tests (a carpet on its own mover, a coloured arrow, a floor switch and a self-moving piece) can only be used from the tile test class today. New test classes are planned, one for rule and error-path checks and one for screens, ads and effects. They need to set up the same pieces, and copying the helpers into each class would let the copies drift apart. Every scene-based test should be able to build these pieces the same way. Separately, the base scene should start capturing console output only once the level has booted.

TileTests has four protected static helpers. Carpet puts an "Untagged" piece down with a MovingController and a Test1, and adds a Carpet component linked to that controller when keepsWater is set. Arrow builds a rotated "arrow" piece whose sprite and animator sit on a child, and sets its colour and an index of 1. Switch builds a "switch" floor with a GameSwitch wired to its tk2dSprite. Mover<T> adds an AutoMoving subclass on a trigger piece and sets its start direction. None of them use TileTests state. They rely only on Level.Piece and Add, so they belong one level up. The planned rule tests call Arrow, Switch and Carpet directly.

I am moving all four into Scene unchanged: same signatures, same comments, still protected static. Every subclass keeps calling them unqualified, so the TileTests bodies need no edits. I could have built a separate static helper class, but it would have to reach into Scene's Add and would turn every call site into a qualified one. Putting them on the shared base keeps things simple. One thing to check is that no TileTests member shadows the moved names. The Carpet helper and the Carpet component type share a name, which already compiled inside TileTests, so it should resolve the same way in Scene.

In the Scene constructor I am moving Console.SetOut(log) to after Level.Boot(). Anything Boot writes then goes to the real console, not into log. Tests that count log lines, such as Count("Victory"), should then no longer see what Boot writes, though the constructor's later Engine.Frame() still writes into log. The existing TileTests should pass unchanged. The new classes exercise the shared helpers, so they are the real check that the move works.